Pressing Next after the last stage (20) reloads the race with no stage enabled, leaving an empty race. Next on stage 20 should replay stage 20. Also, going back to the main menu from a race should open on car selection.

Right now Next adds one to MenuManager.CheckStage with no cap. There are twenty stages, so after stage 20 the value becomes 21 and the reloaded race scene enables no stage at all. I could wrap back to stage 1, or hide Next on the final stage. Capping is the smallest fix: only increment while CheckStage is below 20, so stage 20 stays 20 and is replayed. The timeScale reset before the Invoke has to stay where it is. The one-second delay runs on scaled time, and at 0.02 it would take fifty real seconds.

The main-menu handler resets timeScale and invokes wait, but it never tells the menu which panel to open. I'll set CheckNext to 1 there, which is the car-selection value the menu expects after a race. It goes next to the timeScale reset, before the Invoke.

Tests should pin down four things:
- Next from stage 3 still shows stage 3 at 0.9 seconds and stage 4 after the delay.
- Next with CheckStage at 20 shows Stage20.
- Both Next and the main-menu path leave Time.timeScale at 1.
- The main-menu path leaves CheckNext at 1 before the menu scene loads.